Several local names and handlers in the task item user control no longer match what they do, and that misleads anyone reading it. The delete animation is called a "shake" even though it slides the row right by its own width and then removes it. A variable named for gray holds the configured main-elements color. A brush named for gray is really the semi-transparent white shown while a button is pressed. These names should describe the actual behavior, consistently with the sibling controls and windows, and nothing visible should change.

Right now, deleting a task disables btnEdit and btnView, calls DBConnect.DeleteTask, and then starts two animations. One is a ThicknessAnimation from the current Margin to a margin whose Left grows by ActualWidth. It runs for 200 ms, does not auto-reverse, has RepeatBehavior(1) and FillBehavior.HoldEnd. The other is a DoubleAnimation that fades opacity from 1 to 0. The row's removal from the list hangs off the margin animation's Completed event, through a handler called AnimationShake_Completed. Nothing about this shakes: it is a one-way slide off the slot. The name is simply wrong.

Two more names mislead. In the ellipse mouse-leave path, colorGray holds Properties.Settings.Default.ColorMainElements. The comment next to it already says the fade returns to the configured main color, which may differ from the Gray set in XAML, so the name contradicts the code beside it. In Btn_PreviewMouseLeftButtonDown, brushGray is whatever FindResource returns for "BrushWhiteSemiTransparent", and it is assigned to the ellipse fill while the button is held down. I'll rename these to animationMove and AnimationMove_Completed, colorMainElements, and brushDown. The last one describes its role in the press state rather than a specific color, so it stays correct if the resource is retuned.

I'm choosing plain renames over any restructuring, such as pulling the slide-out into a shared helper. The event item control builds an equivalent thicknessAnimationMove and also wires it to an AnimationShake_Completed handler, so there is obvious duplication. Merging the two would change behavior paths, though, and this pass is meant to be purely cosmetic. What I can do cheaply is keep the vocabulary aligned: that control's handler becomes AnimationMove_Completed too, so both controls read the same way. The same sweep covers other misleading names: fadeOut becomes fadeIn where it goes 0 to 1, uci becomes taskItem, and the UnhightlightToolbarButton typo is fixed. It also gives a clearer name to the remind window's AnimationFadeOut_Completed1, and brings headerUa, rootNodes and tagesNodes in the event control and EndColor in another control into line.

Edge cases are about wiring, not logic. The handler is attached in code with +=, so renaming the method and its subscription together is enough. Still, I need to check that no XAML attribute refers to AnimationShake_Completed by name, because a leftover reference would only fail at build or load time. The handler names are private, so nothing outside the class should break. The FindResource key strings and the settings property name must stay exactly as they are; only the local identifiers change.

There is no new behavior for a test to pin down, and the goal is that nothing changes. The build compiling cleanly is the main check. A sensible manual or UI check is that deleting a task still slides the row right and fades it, and removes it from the list only after the slide completes. Hovering off an ellipse should still fade it from black to the configured main color, and pressing a button should still show the semi-transparent white fill.